Cloning report block metadata throws a NullReferenceException when the internal name or the description is missing. Both can legitimately be null, for example when no description has been entered. Separately, the comparison that decides whether a report block's items are unchanged gives wrong results. It filters on the wrong version entries, and it looks up the active item on the wrong object instead of the block passed in. Cloning should tolerate those null fields, and the unchanged-check should compare the correct items from the correct block.

The metadata `Clone()` calls `.Clone()` directly on `NameIntern` and `Beschreibung`. Only `NameOfl` gets a null guard. Any metadata without an internal name or description therefore crashes when copied, and those fields can probably be empty in practice. I'll guard `NameIntern` and `Beschreibung` the same way `NameOfl` already is, with a null check and otherwise a cloned string. `BeschreibungIstInDatensatzMitSprachId`, `Anwendung` and the three categories stay required and unguarded. The doc comment needs updating so it says exactly that: Anwendung, the categories and the description host language must be non-null, while NameIntern, NameOfl and the description may be null.

In the LINQ comparison further down, two things are wrong. The filter is `0 != Versionsnummer`, but the items to compare against the active items are the ones with `Versionsnummer` 0, so the condition should be `==`. The `select` also calls `GetReportBausteinItemAktiv` without a receiver, so it resolves against the current instance rather than the `oRdlBaustein` whose items are being compared. Qualifying the call with `oRdlBaustein` makes the lookup use the intended block. The rest of the per-field equality chain and the "all must be true" aggregation stays as it is.

Tests should cover several cases. Cloning metadata with null `NameIntern` and null `Beschreibung` should succeed and yield nulls. Cloning with values present should produce equal strings. The comparison should return true when the version-0 items of the other block match its active items. It should return false when a field such as `GeaendertAm` or `Rdl` differs. It should also check that items with non-zero version numbers are ignored.